When the back end answers 403 Forbidden with a body that is plain text and not a JSON string, the forbidden response does not come through. It should come through with that text as its message, so callers can show why access was refused.

Right now the Forbidden case takes the response content and, unless it is null or empty, runs it through JsonConvert.DeserializeObject<string>. That only works when the body is a JSON-encoded string in quotes. A bare text body, for example a message the server writes straight out, is probably not valid JSON for a string, so deserializing likely throws. Then the caller never gets a wrapper with Status Forbidden.

I want to keep the unescaping for quoted bodies and pass everything else through unchanged. I'll branch on whether the content starts with a double quote. Trying to deserialize and catching the failure would also work, but that uses an exception for ordinary control flow and could hide other errors, so the prefix check is simpler. A null or empty body still leaves Message null. Leading whitespace before the quote would miss the check, which is acceptable. Tests should cover a quoted body (unescaped), a plain-text body (kept as is), and an empty body (null message). The comment above the case needs to say this too.